Deleting a process from the process pad does not fully remove it unless a process designer has been opened at some point in the session. If none has, the stored designer file stays on disk and the portal manager keeps the process, while the tree entry still disappears. Deleting a process should always clean up its designer file and portal-manager registration, or hand removal to an open designer, whatever the designer history.

Right now the delete handler looks up the selected process in m_PortalProcessModel.ProcessCollection, and all designer-related cleanup is wrapped in a check that ProcessDesigner is not null. Only inside that check does it walk oXWorkSpace.WorkSpace.WindowContents for an IProcessModelDesigner whose Model is the process and call OnDelete on it. When no such designer is found, it deletes the file from GetDesignerFileName and calls oXPortalManager.Manager.RemoveProcess. The model entry removal sits after the check and always runs. So in a fresh session with no designer yet, the process leaves the collection and the tree but its file and portal-manager entry remain. ProcessDesigner being set says nothing about whether this particular process has files or a registration, so the guard is the wrong condition.

I'll drop the guard and keep the body as it is, so the window scan and the fallback cleanup always run. The scan is harmless when no designers are open: it finds nothing, and the fallback does the removal. File.Exists already covers a process with no saved designer file. I won't try to set ProcessDesigner first or open a designer, since that would show UI just to delete something. A test should delete a process with no designer ever opened and check that the file is gone and RemoveProcess was called. A second test should keep an open designer for the process and check that only OnDelete runs.